The login scene that the build script assembles is missing some UI that the game expects. Neither the game connection's reconnect overlay nor the party's reconnect overlay exists under the UI root. The terms panel's parts show before the terms are opened. No message box object exists for the login's buttons to open. The scene should carry these pieces so that reconnects, the terms flow and login message boxes behave as they do in a released player's build.

The scene builder already hangs its overlays off uiRoot with Child plus AddComponent. CyronexAlarm is one example, passed through GateServicePopup. It also wires the terms panel's checkboxes and labels. What it does not create is a ReConnect or a PartyReConnect. GameClient's reconnect probably looks these up, so they have to exist. Each one needs pUISprite and pUILabel, so I give each its own "Spinner" UISprite child and "Label" UILabel child. I put them next to the loading screen overlays under uiRoot, because they belong to the game connection and not to the login panel.

The terms panel's children are currently left active. Terms.Open reveals the panel with SetActiveRecursively, which probably means the parts are meant to start hidden. So after the last field is assigned I loop over termsPanel.transform and deactivate each child. That runs after the CheckBox and label calls, so those references are already captured. Only the direct children are deactivated, and the panel object itself stays as it is.

The login's buttons go through NGUIMgr.OpenMessageBox, which needs a GUIMessageBox screen object. I create "GUIMessageBox" under uiRoot, add a GUIWidgetGroup, and register it through the existing ScreenObject<T> helper rather than building it by hand, so it matches the other screens. Whether GUIMessageBox needs further child widgets still needs a look. A test should load the built scene and check three things: both reconnect components exist with their sprite and label assigned, every direct child of the terms panel starts inactive, and a GUIMessageBox is present for OpenMessageBox to find.